The lock and unlock loops over the lock screens name their loop variable Screen, which collides with the Windows Forms Screen type this tray form probably relies on for monitors. It reads confusingly and invites mistakes. Rename it for clarity without changing behaviour.

When locking, the code walks lockScreenList and calls showScreen on each Cats_Lock_Lock_Screen. When unlocking, it clears lockedFlag and calls Dispose on each. Both loops call the variable Screen. Since SystemTray derives from Form, Screen is also the name of the Windows Forms monitor type. Inside those loops, any later attempt to use Screen.AllScreens or similar would bind to the local variable instead of the type. The nearby comment about rebuilding screens for the current monitor makes that kind of edit likely.

I'm renaming the variable to lockScreen in both loops. A rename is enough. Fully qualifying the type everywhere would only work around the clash and leave the misleading name in place. Behaviour stays identical: the same calls run on the same list entries in the same order. There is nothing new for a test to pin down beyond confirming that lock still shows every screen and unlock still disposes them. I should check the rest of the file for other locals named Screen.